The D accessors on GoTo, named and remote GoTo actions, the link annotation's Dest, and destination targets are all typed as a generic element base. That type gives callers no sign that the value is a destination: an explicit array, a name or a string. The public API should state plainly that these members hold destinations, so callers and readers know what to expect.

Right now the getter of GotoAction.D reads the D child of the root record. It wraps a list as ExplicitDestination, an indexed node as NameObject and a slot as StringObject, and returns null for anything else. It casts each result to ElementBase. Create takes an ElementBase, and the setter stores value?.GetDictionary(). The only classes that derive from that base are probably the three destination wrappers. So the name is too general for what the type actually means. The fix that fits the code best is to rename the base class itself to Destination and update its summary. A new interface or a subclass would leave the misleading name in place.

The rename reaches beyond this file. NamedAction, RemoteGotoAction, ExplicitDestination, NameObject, StringObject, the link annotation's Dest, ResolveDestination and DestinationTarget's Source, constructor and GetSource all need the new type. Behaviour stays the same: the null handling, the three wrapper branches and annotation registration in the constructor are untouched. A test should pin down that D still returns the right wrapper for a list, a name and a string. It should return null for any other node and when D is absent. Setting D and reading it back should round-trip.